When a bundle load fails and a completion callback immediately requests the same bundle again (for example to retry), the new request attaches to the dead load and never completes. The retry should start a fresh load, and that load must survive the failed load's cleanup.

At the moment, when a load request finishes, `InvokeAndClean` runs the callbacks first and only afterwards, if `request.IsFailed`, removes the entry from `usingInfoByInfo`, resets the request count and calls `CheckForFullUnload`. A callback that asks for the same `bundleInfo` still finds the old, failed `usingInfo` in the map. It waits on that entry, and the reset and cleanup that follow wipe the request out. The fix is to drop the map entry before invoking callbacks on failure. That way a request made from inside a callback misses the map and starts a new load. The count reset and the full-unload check stay after the callbacks, as they are now.

This creates a second problem. `CheckForFullUnload` on the old `usingInfo` unconditionally removes `usingInfoByInfo[usingInfo.bundleInfo]`, and that slot may now hold the new load. So the removal there has to happen only when the stored value is this same `usingInfo`. The `usingInfoByBundle` removal is a separate guarded step, and I leave it alone here; it probably deserves a look. A test should fail a load, re-request the same bundle from its failure callback, and check that the second load runs and its callbacks fire. It should also check that a plain failure with no re-request still leaves no entry behind.